When the server rejects an item being added to a group, constructing the item can crash on a null result buffer instead of raising the intended COMException. The item can also keep a handle from the failed call. A failed add should surface the server's error code cleanly.

Right now the constructor calls `_itemInterface.AddItems` and reads `ItemHandle` and the per-item error code straight from `ptr` and `ptrInt` before it checks the HRESULT in `success`. If the call fails, the server may return null buffers. `Marshal.ReadInt32` on `IntPtr.Zero` then faults before the COMException with the error code is thrown. Also, `ItemHandle` is assigned from whatever came back, even when the add failed.

I'll read each buffer only when it is non-null. A missing error buffer falls back to `success`, so the message still carries a meaningful code. The handle goes into a local and is copied to `ItemHandle` only after the failure check passes, so a failed add leaves the property untouched. The buffers are still freed in the same place. `FreeCoTaskMem` accepts `IntPtr.Zero`, so nothing there needs to change. A test with a fake item interface should return a failing HRESULT with null out pointers and expect a COMException whose error code matches `success`. A second case should check that the handle is set on success.